A form's own song written with a comma and a space between notes, such as "C4, E4, G4", does not play the notes it spells out. Separators in a row should count as one break. Separately, in one multi-part delay layout, the repeated block's notes come at the wrong times instead of following the first block. Both need fixing so songs play as written.

ParseNotes splits the notes string with the plain char overload on ',', '.', ';', ':', '-' and space. With "C4, E4, G4" each ", " gives an empty token between the comma and the space. The song array is sized from tmpStringTab.Length, so it probably gets extra slots that hold no real note and shift the rest. I will keep the same separator set and pass StringSplitOptions.RemoveEmptyEntries. That also covers leading or trailing separators and doubled spaces, and it is less fragile than trimming each token. A test should set a form's songNotes to "C4, E4, G4" and pin the tapped notes as 37, 41, 44, 44.

In the delay building, deleys4[deleys3.Length] holds only the gap, 170f over GetSpeedInAngle. The loop after it adds that entry to each earlier delay to form the repeat, so the repeat lands near the start rather than after the first block. Its offset has to be cumulative, deleys4[deleys3.Length-1] plus the gap, which probably matches how the deleys2-based section is built just above. This assumes deleys3 is never empty, and that still needs a check.